When the app's display language is switched while the alarm history section is open, its list keeps showing text in the old language until something else happens to refresh it. The section should redraw in the new language as soon as the language changes, the way other screens do.

Right now AlarmHistorySection subscribes to WorkflowAlarmCenter.Shared.Changed when it attaches to the visual tree and unsubscribes on detach. OnChanged marshals Rebuild through UiThread.RunOrPost, because history updates can arrive off the UI thread. Nothing listens for a language switch, so the already-built rows keep their old strings. The simplest fix is to treat a language change like a history change: subscribe to LanguageDidChange on InsightLocalizer.Manager alongside the existing subscription and route it through a small handler that calls OnChanged. That way it reuses the same thread-safe rebuild path instead of adding a separate refresh mechanism. The view model elsewhere uses a similar hook, raising a blanket property change, but this control builds its list imperatively, so it needs a rebuild.

Manager may be null, so both subscribe and unsubscribe are guarded with a pattern match. I have to unsubscribe on detach to avoid leaking the control through the localizer's event, and the detach lambda becomes a block to hold both removals. Since the event could fire on another thread, going through RunOrPost matters. A test should switch the language while the section is attached and check that the rows show the new strings. After a detach, a language change should not trigger a rebuild.